The VAS order's flow steps for "allocated" and "picked" use codes that do not match the assembly order's scale, which the VAS statuses now follow. A processor that finds its status row by its step code finds none. The steps should use the assembly order's codes.

VasOrderStep holds literal codes: Stockup 10, Allocated 20, Picked 30, Closed 150. Its comment says these are the assembly order's step codes. The VAS statuses now follow AssemblyOrderStatus. By that scale, allocated is 30, picked is 50, and 20 and 40 are the part states. A new VAS order gets no status rows for part states. So a flow processor whose Step is 20 looks up a status row that is never there. Step 30 now stands for "allocated", not "picked". Stockup and Closed already agree.

I could simply change the literals to 30 and 50. I would rather point each constant at AssemblyOrderStep. VasStatus already does this for its codes, so the two scales cannot drift apart again. I also need to check whether any stored data or configuration holds the old step numbers 20 or 30. A test should check that each VasOrderStep value equals the matching VasStatus code. It should also check that a new order has a status row for each step.